Updating a revenue voucher can lose data today. Update deletes every existing line for the BILLID and then re-inserts the submitted ones. It ignores whether the delete worked and never checks the insert counts. A failed re-insert therefore leaves the voucher partly or fully emptied while Update still reports success. An update should be all-or-nothing: either every remaining line is saved, or the voucher stays exactly as it was and the caller gets false or an exception.

Right now Update calls this.Delete(dtos[0].BILLID, ref errMsg) and throws away its result. It then loops over the dtos, skipping rows marked for deletion, and calls this.dao.Add for each remaining one without looking at the return value. The existing comment already admits that, unlike Create, a row that isn't written still gives true. Both steps run outside any transaction. If Add throws partway through, the old lines are already gone and the catch simply rethrows, so the voucher is left damaged. I considered a pre-check for duplicate IDs, but it wouldn't cover every way an insert can fail. The dao already has BeginTransaction, RollbackTranction and CommitTranction, so I'll wrap the delete and the inserts in one transaction.

I'll roll back and return false if Delete fails. That also makes updating a voucher that was deleted in the meantime fail without recreating its lines. I'll count the non-deleted rows and add up Add's results, then roll back with "没有全部保存！" if the totals differ, matching Create. The catch block rolls back before rethrowing. The balance and outgo services use the same delete-then-reinsert pattern and need the same treatment. Tests should check two things. First, an update whose re-insert collides with a line belonging to another bill throws and leaves the amounts unchanged. Second, updating after Delete returns false and leaves the bill empty.